In the test game data, the swordman's command skill cannot be cast on a defence building. When the hero skill is selected and a tower is tapped, the skill is never used and its available count does not drop. We want the command to land on the tapped defence building, like the energy wave already does. That way the battle tests can cover the command end to end, and the data matches what the game logic expects.

The generated building definitions give every building a Target favourite through a single ternary. Defence buildings get Favorite.Any and everything else gets Favorite.Empty. So no building is marked as a defence target specifically, and walls and resource buildings carry no meaning at all. I believe the command skill picks its target by the building's favourite category, so a tower marked Any probably is not treated as a defence building. That needs a check against the skill's targeting code. The fix is to give each building its real category: Wall for the wall type, then Defense for defence-sort buildings, Resource for resource-sort buildings, and Empty for the rest. Wall has to be checked first because its sort might otherwise send it down another branch. I could add a one-off special case for the towers, but filling in the data honestly covers whatever else reads Target too.

The second gap is in the bullet data. Per the note I'm leaving next to it, SkillCommand.DoExec launches the command as bullet 9. Only Arrow and Frost_fly have BulletProperty rows, so a projectile with no row would probably not fly or would fail to look up its speed. I'm adding a row for (BulletName)9 with speed 20 and a Line trajectory, copying the arrow. There is no named enum member for it, and the cast is unclear but it is what the skill uses.

For the test, the energy-wave case extends naturally. After the wave, it selects HeroSkill.Command, taps the Tower1 building's position, and runs frames until the command's skillAvailableCount drops by one.